The UI tests sometimes hang on Mono when a test opens a file dialog. The dialog reopens in whatever folder it last showed. If that folder holds images, Open can deadlock against the thread that builds thumbnails. The test run should start dialogs in a folder with no images so it never stalls.

Today the test startup in Programa deletes and recreates Carpeta, makes it the current directory, and then resets the DCPR2 database. It does nothing about Mono's file dialogs. Mono's FileDialog remembers its last folder through MWFConfig ("FileDialog", "LastFolder"). A dialog a helper like ElegirArchivo drives can therefore open somewhere full of images. Pressing Open there can deadlock with the thumbnail thread. I can't easily control every dialog the app creates, but I can seed that stored value once before any test runs. I'll create an empty "sin_imagenes" folder under Carpeta and set LastFolder to it.

MWFConfig is internal, so I'll reach it by reflection from the System.Windows.Forms assembly (GetType(Form).Assembly). On .NET that type would be missing, and GetMethod would throw a null reference. That is probably fine if these tests only run on Mono, but it still needs a check. Each test should pick files by full path, so the starting folder doesn't affect results. A test should show that a dialog-driven case finishes without hanging.